A template whose version has only major and minor parts, such as 1.2, makes the code throw instead of working. This breaks its text display, code-and-version matching, and relationship filtering and ordering. Such versions should behave as major.minor.0 everywhere, so those templates load and link like any other.

Everywhere a template version becomes text, the code calls Version.ToString(3). That covers the info class's ToString, its method that compares a code and version string, and in another class the code that fills relationships.Version and the filter and ordering checks against templateOut. ToString(3) throws ArgumentException when Build is undefined, which is -1 for a version parsed from something like "1.2". So any two-part version breaks all of these paths. I'll add one internal helper on the info class. When Build is below zero, it builds a new Version(Major, Minor, 0) and formats that. Otherwise it keeps ToString(3).

All callers must use this helper, not a local try/catch or a check at each site. The stored relationship strings and the strings they are compared against must come out of the same formatting, or matching quietly fails. Revision is still dropped, as before. A test should confirm that a 1.2 version gives "Code: X - Vers: 1.2.0" without throwing. It should also confirm that matching against "1.2.0" succeeds, and that a relationship saved for that template matches it again in the filter and ordering checks.